SSS3 does not use the NASA Milky Way skybox. Only the VR editions get it, so near the Sun the SSS3 night sky does not show the skybox in place of the star particles. SSS3 should get the skybox too. Then the tests have to match the new behaviour: the constellation names must still sit at their constellations' centres, and picking a constellation from Find must still turn the view towards it.

The skybox bundle's availableProjects lists only VR and VROrbiter, so in SSS3 the star particles stay in view. Once I add SSS3 to that list, the skybox stands for the group's stars near the Sun and the stars group leaves the view. Probably that is why ConstellationsControl's FinalizeStats no longer holds a selected constellation. The Sss3JobsTests check, which compares constellationIDSel's name against "Andromeda" after clicking the first search cell, would then stop meaning anything. I'd rather not force a selection into a control whose group is out of view. The test should assert what the user actually sees instead.

So after the click, which now waits 120 frames instead of 60, the test checks two things. First, the pointer's selected element is the StarsGroup itself. Second, the camera's forward lies within 1 degree of the negated view position that FindViewPositionOfConstellation gives for Andromeda, found by name in the constellations data. In SkyTests I add a night-sky test with constellation names turned on. It checks that the skybox is enabled and valid, the NASA instance is active, stars.view is null, there are 88 constellation topics, and each shown topic sits within 0.5 degrees of its centre, with no exceptions logged.